The Italian minimal-rate configuration only offers generic placeholder qualifications ("old qualifications not allowed" and "qualifications approved"). These do not match the driver categories Italian rates are actually defined by. Users should be able to pick the real Italian vehicle-class categories, with a sensible real category preselected, so configured minimal rates line up with the Italian rules.

Today MinimalItalyRateConfigurationValue starts _driverQualifications at OldQualificationsNotAllowed. AvailableDriverQualifications offers only that value and QualificationsApproved, which are placeholders rather than Italian categories. ItalyDriverQualificationsType is being reworked alongside Finland, Luxembourg, Belgium and Austria. The fallback in the amounts code moves from NoQualifications to NotSet. So this class has to point at the new members, VehiclesBelow8Group3 and VehiclesAbove8Group3Super.

I keep the pattern where the default is the first offered item, so a new row never holds an unset qualification. I don't default to NotSet, because that is only the lookup fallback and must stay out of the selectable list. Configuration values stored with the old members probably need a mapping or migration. Whether they are persisted by name or by number still needs a look. A test should pin three things. A fresh instance's DriverQualifications equals the first entry of AvailableDriverQualifications. The list holds exactly the two Italian categories. NotSet is not offered.